The download manager behaves badly under load and after network hiccups. When the concurrency limit is reached and queued downloads start later, the running-download count seems to creep upward, so fewer downloads run in parallel over time and queued ones can stall. Completion callbacks arrive on background threads, and the counter and queue are updated without coordination. When a download fails mid-stream, it retries but leaves its file, response stream and response open, so handles leak and the retry may not be able to recreate the temporary file. Queued downloads should start reliably, and failed attempts should clean up before retrying.

Right now `CanStartHttpTask` checks `_curTaskIng` against `_maxTaskNum`. It either adds the task to `_listHttpTask` and returns false, or increments the count and returns true. When a download finishes, `_OnNotifyHttpDownComplete` decrements the count and calls `startQueueTask`. That method calls `AsyDownLoad` on the head of the list, increments `_curTaskIng` again, and only then removes index 0. The comment there says queued tasks skip `CanStartHttpTask`. But the comment on `CanStartHttpTask` says the queued task "starts later from startQueueTask", and I believe `AsyDownLoad` goes through `CanStartHttpTask` on every call. If so, a started queued task is counted twice, and the slot count drifts up with every queued start. I still need to confirm that path in `AsyDownLoad`. Nothing here suggests a bypass.

I also can't treat these callbacks as single-threaded. They come from async web I/O, so two completions can decrement and read the list at the same time. I'll add one private lock object and guard the check-and-enqueue, the increment, the decrement, and the head-of-queue removal with it. In `startQueueTask` I'll take the head item and remove it inside the lock. Then I'll call `AsyDownLoad` outside the lock and drop the extra increment, so `CanStartHttpTask` is the only place a slot is taken. Calling out while holding the lock would re-enter `CanStartHttpTask`. C# locks are reentrant, but holding a lock while starting network work is still a bad idea. Removing before the call also means that if the slot is already gone and the task gets re-queued at the tail, the later `RemoveAt(0)` can't drop the wrong entry.

For `ReadDataCallback`, the catch path sets a flag and later calls `retryDownLoad`. At that point the `WebReqState` is out of scope, so its `fs`, `OrginalStream` and `WebResponse` are never closed. I'll read `state` before the try block and close each resource before retrying. Each close gets its own guard, because any of them may already be closed or broken and one failure shouldn't stop the others. `state` can be null if the cast fails, so I'll check for that.

A test should fill the manager to its limit, queue more, and finish them one by one. It should assert that the running count never exceeds the limit and returns to zero at the end. Concurrent completions should not lose or duplicate queued tasks. A forced mid-stream read failure should leave no open file handle, and the retry should be able to recreate the temporary file.